The maze only supports part of what a room can hold. Rooms cannot yet pose word challenges, where any of several words is accepted, or number challenges whose values are drawn from ranges and scaled by the challenge factor chosen on the New Game screen. Wall decorations are never drawn and cannot be added during play. Chests on the two front positions never appear. Listing the data folders also uses paths exactly as written, which can fail where the system expects them in another form. Rooms should show and score all of these.

Right now the room setup stores the challenge text in globalChallenge but not its type, so later answer checking cannot tell a word challenge from a number challenge. Rooms carry fields for text, word answers, numbers and a formula, but nothing reads them. Chest drawing covers the rear-right position and similar ones, but there is no setter for the front-right and front-left picture boxes. The room's decoration fields, two layers per wall, are never shown. Both directory readers pass the raw path straight to DirectoryInfo.

For word challenges I split the room's answer field on '|' and accept any of the resulting words. Number challenges need more work. Each entry in the numbers field is either a plain number or "low~high". For a range I use random.Next(low, high + 1) so that high can be drawn. If the room's challenge-factor flag equals yes, ignoring case, I multiply by the player's challenge factor. Then I replace NUM1 through NUM9 in the '|'-split formula and evaluate it strictly left to right: the first part is the starting number, followed by operator and number pairs using +, -, x, / and %, all through Calc. Strict left-to-right order is simpler than operator precedence, and room authors write formulas as a chain anyway. I round the result to idsSignificantDecimalDigits so it matches how the player's input is rounded. The chalkboard text replaces the same tokens so the player sees the drawn numbers. Edge cases: only nine tokens exist, so any extra numbers are ignored. An unknown operator is skipped. A trailing operator with no number after it is dropped by the i + 1 bound. A zero divisor depends on what Calc.Division does, and that still needs a look.

For decorations I rotate the four walls by the player's facing. The back box shows the faced wall, right is one turn clockwise and left is one turn counter-clockwise, and the wall behind the player is not drawn. I do this once per layer. An empty value or none clears the box. Adding a decoration writes to the second layer of each listed cardinal and redraws. That redraw reads the player's direction at the literal index 11, and I want to confirm it matches idpDirection.

The two front chest setters follow the rear ones: get the chest type for the directional, clear both boxes for none or an empty value, use the clear resource for an empty chest, and otherwise load the contents image.

Other files call methods with named arguments: timeInSeconds_ on Chalkboard, and pttI and idx on Get1D and Get1DInt. The parameter names have to match, so I rename Chalkboard's parameter along with the Get1D family. The parameters of GetImgArry and GetStr_wZeroes get clearer names while I'm there. For path handling, I route both directory readers through PathForSystem instead of changing every caller, so the conversion happens in one place. The answer-checking and scoring code that uses globalChallengeType lives in other files.

Tests should cover these. A "3~3" entry always gives 3. The challenge factor applies only when the room flag is yes. "NUM1|+|NUM2|x|NUM3" evaluates left to right. Rounding follows the scoring digits. Each of the four facings maps the correct walls to back, right and left. GetStr_wZeroes pads short numbers and leaves numbers that are already long enough unchanged.